Accounting settings come from a single global copy, even though each accounting entity stores its own costing and exchange-rate settings. Customer orders and inventory transactions that belong to a site should use that site's entity settings, falling back to the global settings only when there is no site. The costing-method enum also needs to accept the other costing kinds that labor ticket code refers to, so that code can compile.

Today AccountingSettings is built only from whatever source feeds ApplicationGlobal.AccountingSettings. CUSTOMER_ORDER and INVENTORY_TRANS return that global object no matter which site they belong to. In a multi-entity setup that probably gives wrong FIFO, costing-method, WIP or currency answers for any site whose entity differs from the global one. The accounting entity row already has the same columns: FIFO_BY_LOCATION, the COSTING_* fields, XCHG_RATE_DATE, XCHG_RATE_DEF_RCPT, BURDEN_SOURCE, FUNCTIONAL_CURRENCY_ID and DDP_ENABLED. So I add a constructor that copies those raw stored values into the same backing fields. The existing getters then keep doing the letter-to-enum mapping, and the rule that enum numbers are not stored codes still holds. SITE exposes AccountingSettings from its entity, and the two callers pick the site's settings when SITE_ID is set, or the global ones when it is null. Each access loads a SITE, which is a cost I accept for now but should watch.

LABOR_TICKET names costing kinds that don't exist in the costing-method enum, so I append StandardWhIP, ActualJobShop and ActualWhIP with the next values. No stored letter maps to them, so the getter never returns them. Nothing that persists enum numbers should be affected, but that needs a look. Tests should check that a settings object built from an entity gives the same getter results as the global one for the same letters, for example "V" giving AverageCosting. They should also check that a null SITE_ID still falls back to the global settings.